The arrow shape built in ArrowTextItem does not come out correctly: the shaft-and-head geometry is frozen while its drawing context is still open. Arrows should reliably render and hit-test with both the shaft and the two-sided head.

The method builds a StreamGeometry through `using var ctx = geometry.Open()`. With a using declaration, the context is only disposed at the end of the enclosing scope. That means `geometry.Freeze()` runs while the context is still open. A StreamGeometry's figures are probably committed only when the context closes. So freezing first likely leaves the geometry empty, or makes the later dispose fail when it writes into a frozen object. Either way the arrow would be missing from rendering and from collision tests.

I am switching to a block-scoped using around the BeginFigure and LineTo calls. That closes the context before the freeze. I could call `ctx.Close()` explicitly instead, but the block makes the lifetime visible and still disposes on exceptions. The figure data itself does not change: two open, unfilled figures sharing one geometry. A test should build an arrow and check two things. The frozen geometry should have non-empty bounds covering start and tip, and construction should not throw.